When the race calendar is already at hand, the track selection never shows the tournament as startable. A player who has qualified for a tournament that is running right now should be offered the Tournament button for that track, so they can actually take part.

Two things go wrong in the track selection. In the setup path, `entries` only seems to be filled when the calendar is fetched, which is the branch that sets `flag3`. When no fetch happens, `entries` is left as it was, probably empty or stale. I'll add an else branch that takes the tracks from the decoded `TrackActivation` of the `UserConfigState` config. That source is probably the same one the fetch path ends up using, so both paths see the same calendar.

The second problem is in the button update. The tournament check only runs when `TournamentState` is `NOTSTARTED`. Its inner test still requires the current time to be between `LocalStartDate` and `LocalEndDate` and the `CompetitionRank` flag to hold. For a tournament in its window the state should be `ISRUNNING`, so that is the state I'll require instead; the date and rank checks stay as they are.

A test should load a calendar with a qualifier for Kiz and a tournament entry spanning now, and give the player an available rank for that entry. It should then assert that Kiz is selected and that `ButtonTournament` ends up enabled.